Multipart uploads through the Android HTTP helper's UploadFile are sent malformed or silently broken. Text fields lose any non-ASCII characters, so a value like "Zürich" arrives with '?' in place of the ü. The audio file part has no blank line between its header and its data, so servers misread the part. A write or response-read failure can still be reported as success. Connections are left open on some exit paths, and a response containing multibyte UTF-8 can come back garbled. Uploads should send well-formed UTF-8 multipart bodies, report failures honestly and release the connection.

UploadFile does its work inside Task.Run and builds a multipart body by hand on a DataOutputStream. Text parts go through UploadFileTypeNone, which encodes the value with Encoding.ASCII, so anything outside ASCII turns into '?'. Any exception in that method lands in an empty catch, and the part's closing lineEnd is written regardless. The file-part writer, probably the audio one, writes the Content-Disposition line followed by a single lineEnd and then the file bytes. Multipart needs an empty line between a part's headers and its body, so the data currently reads as part of the header block. I'll append a second lineEnd to that format string. I'll also switch the text encoding to UTF-8 and rethrow from the empty catch so a failed text part is not swallowed. The caller's catch around UploadFileTypeNone still needs a look, to confirm it marks the response as failed.

The error handling is inconsistent. Inside the per-file loop, a failed write is logged and then breaks out of the loop. The closing CRLF and the remaining parts are still written, and the server receives a truncated file that looks complete. I'll rethrow there instead, so the upload ends through the enclosing catch as a failure. The catch logged as "UploadFile is failed 3", around the response read, currently only logs, so httpResponse keeps whatever status it had. I'll set Status to BadRequest and Error to the exception message there, the same as the outer "failed 4" catch already does.

Connection lifetime also needs fixing. `connection` is declared inside the try, so the outer catch cannot reach it, and an exception leaves it open. I'll hoist the declaration above the try, initialise it to null and call connection?.Disconnect() in the outer catch. The null-conditional matters because failures can happen before the URL is even opened. There is also an early return that closes outputStream, sets it to null and leaves the lambda, skipping both the final boundary and the Disconnect further down. I'll disconnect on that path before returning. I'm not moving the response read or the final boundary, because that branch deliberately stops early.

The response is read in maxBufferSize chunks, and each chunk goes through Encoding.UTF8.GetString on its own. A multibyte character split across two reads decodes wrongly on both sides. Decoding with a stateful Decoder would work too, but collecting the bytes in a MemoryStream and decoding once after the loop is simpler. Responses here are probably small, so holding them in memory is fine.

Edge cases: an empty ContentValue still writes no bytes and leaves progress unchanged, since the IsNullOrEmpty check stays. Progress now counts UTF-8 byte lengths, which is what is actually sent. An https URL still takes the branch compared case-sensitively against "https", and I'm leaving that as is. A failure before `connection` is assigned leaves it null, which the null-conditional call covers.

The related files move the same way. The test server now decodes request bodies as UTF-8 instead of ASCII, which these assertions need. FileManager.SaveFile now returns an empty string on failure, so a test using it to stage a file can trust the path. The test I want posts a text field "city" with "Zürich" and an Audio3GP file part with "voice data" to a local server. It should check that the status is OK, that the body contains `name="city"` followed by CRLF, a blank line, "Zürich" and CRLF, and that it contains the voice part's disposition with filename "a.3gp", then a blank line, "voice data" and CRLF. A check for a non-OK status when the response read fails would also be worth having, if I can provoke that locally.